When decryption falls back to the key store because no matching private key was found, it replaces the caller's secret key bundle for the rest of the operation. The fallback should use the key store's keys for that one lookup only, leaving the original bundle in place.

In both decryption paths, when sKey is still null and a keyStore exists, the code calls NotifyIfPrivateKeyMissing for pbe.KeyId. It then assigns keyStore.secretKeyBundle to the local pgpSec before calling PgpConversionHelper.FindPrivateKey with it. That assignment is a side effect. pgpSec probably holds the bundle supplied for this operation, so anything that reads it afterwards sees the key store's bundle instead. Later code, the WrongPasswordException handler, or the next encrypted-data entry in the loop may all do this; I still need to check which of them touch pgpSec.

The smallest fix is to pass keyStore.secretKeyBundle straight into FindPrivateKey and stop assigning pgpSec at all. Copying into a separate local would also work, but it adds nothing. Both methods contain the same block, so I change both together. A test should decrypt a message with several recipient entries, where the supplied bundle lacks the first recipient's key but holds the second. It should confirm the second entry is still matched against the supplied bundle after the fallback runs for the first.